In the gizmo drawing code, the local that holds the sphere radius for the red position marker and the yellow projected marker is called `sizeAllow`. That name says nothing about what the value is, so readers have to work it out. Give it a name that plainly says it is the marker radius, with no change to what gets drawn.

Right now the gizmo loop gets `size` from `GizmoUtility.GetGizmoSize` at each entry's position. It clamps `size * 0.075f` to at most 1 with `Mathf.Min` and keeps the result in `sizeAllow`. That value is the radius of the red sphere at `keyvalue.Value.position`. When `projectPosition` is set, it is also the radius of the yellow sphere at the point returned by `GetTargetPosition`. The comment above it already says this is a marker radius that never exceeds 1, so the variable name is the only unclear part. Renaming it to `markerRadius` makes the code match the comment. I could instead expand the comment or split the two uses into separate variables. But both spheres should stay the same size, so one well-named local is the simplest fix.

This is a pure rename inside one local scope. The clamp, the colours, the line from the position to the projected point and both `DrawSphere` calls stay exactly as they are. Nothing else refers to a method-local variable, so no other code has to change. A test does not add much here. At most a visual check that both markers still draw at the same clamped size.